In the client window, the Status cell of the listings grid is always blank, so nothing tells a user whether a property is listed, sold or neither. The listings and contact history grids also ignore the keyboard. Enter should open the selected row and Delete should delete the selected rows, just as the Edit and Delete buttons beside each grid already do. Users who work from the keyboard should not have to reach for the mouse.

Today gridListings only handles RowDoubleClick, which calls EditListing. Neither grid does anything with key presses, and no code ever puts an image in the Status column. To fill in the status I plan to handle FormattingRow. It runs only for Record rows, so group and header rows are skipped. When the Listed cell is true it shows icon_home.gif from ImageList1, otherwise when Sold is true it shows icon_key.gif, and otherwise it shows nothing. Listed is checked first, so a row with both flags set gets the home icon. The CBool casts will throw if Listed or Sold comes back as DBNull, so those columns must probably be non-null in the query, and that needs a look.

For the keyboard, one shared handler per event on both grids keeps things compact. Enter is caught in KeyPress by comparing KeyChar to ChrW(Keys.Enter). Delete does not produce a KeyPress, so it has to go in KeyUp. Each handler picks its action from the sender. Listings call EditListing and DeleteListing. Contact history calls EditContactHistory and btnDeleteContactHist_Click, which reuses the button's confirmation and delete logic. A test should cover the home and key icons, the blank case, Enter and Delete on each grid, and Delete when nothing is selected.